When the common checks in the AU4x test units come back not OK, the files in the Jalralor working and template folders should be closed before returning. Today that cleanup is tied to the wrong ready state, so probably files stay open. The fix must apply consistently across all units.

Right now, when `abc.ReadyState` is not `Ok`, the unit calls `CloseAllFilesInJalralorFolders` with `Paths.WorkingFolder` and `Paths.TemplateFolder` only if the state is `EnuReadyState.Ko`. If that close itself fails, its state is returned in place of the original. Any other non-Ok state returns with nothing closed. The state that should trigger the cleanup is `EnuReadyState.None`, so I change the check from `Ko` to `None` and leave the rest of the branch as it is. I still need to confirm in `EnuReadyState` and in the code that produces `abc` what `None` means. The surrounding comment mentions a "ReadyNotOk" state, so its wording needs a look too.

A broader condition, closing on every non-Ok state, is tempting. I am not doing it because the units deliberately return other non-Ok states without closing anything, and I want to keep that split. One consequence is that `Ko` now returns without any cleanup. The same branch is repeated across many units (AU4x6208, AU4x8603, AU4x8813, AU4x6305, AU4x8114 and others), and all of them need the same edit so they behave alike. A test should check three things. A `None` result calls `CloseAllFilesInJalralorFolders` with the working and template folders. A `Ko` result returns without calling it. When the close fails, its state is returned instead of the original one.